With the approval date filter on, a loop or tag approved at any time after midnight on the end date is left out. So picking a single day, today through today, misses what was approved that afternoon. The end date should cover the whole of its day on both the loop and tag approval pages.

Right now, when applyDateFilterCheckBox is checked, the loop row is kept only if ApprovedDate is at least startDate and no later than endDate. Both bounds are midnight dates, and the comment even says that an approval after midnight on the end date falls outside. ApprovedDate carries a time of day, so `<= endDate` only matches approvals stamped exactly at midnight on the last day. A range of one day therefore catches almost nothing. The tag page has the same test, with the same comment, on foo.tag.ApprovedDate.

Comparing against ApprovedDate.Date would also work, but it moves the truncation onto every row. Keeping the start bound and making the upper bound exclusive at `endDate.AddDays(1)` is simpler and covers any time through 23:59:59.999 on the end day. The comments on both pages need rewriting to match. A test should approve a loop and a tag at noon today, leave the pickers on today, run both searches, and check that each row appears.